The magnet power-up's active state in JoyEvent is exposed under the vague name `isadd`, while the shield and fog light use descriptive names (`UseSheild`, `UseFogLight`). Give the magnet flag a name that states its purpose and matches its siblings, so HUD code and tests read clearly.

Right now JoyEvent has three public static flags for active power-ups. Two of them say what they mean, but the magnet one is `isadd`, which tells the reader nothing. It is set to true when the magnet button is used in UIHUD. It is passed into GetMagnet every frame while the game is running, and it is cleared in resetMagnet and Reset. The doc comment on GetMagnet also mentions it by name. I am renaming it to `UseMagnet` to line up with `UseSheild` and `UseFogLight`. I'm keeping it as a plain public static bool so nothing about how it is read or written changes. This is purely a rename.

Because the field is public and static, every reference outside JoyEvent has to be updated too, or the build breaks. That means the GetMagnet call and the button handler in UIHUD, plus the assertions in JobTests. I'll also need to search the rest of the project for any other uses of `isadd`. The existing tests already check that the flag is false after 7.6 seconds and after a failed magnet purchase, so they cover the renamed field as they are.